The client's protobuf serializer cannot read a `Result<ChangeMemberStatusCommand>` back. When the server replies to a member-status change, the client has nothing to turn the bytes into that result. Neither the command body nor an error that comes with the reply reaches the caller.

This result should be readable the same way the other `Result<T>` types in the serializer already are:
- the body is filled from its field,
- the error is filled from its field,
- unknown fields are skipped.

That way the member-status flow gets its reply or its failure reason like every other request.

The serializer already has hand-written `Read` overloads for several `Result<T>` types, and the write side for results emits the body and error as sub-items. There is no reader that targets `Result<ChangeMemberStatusCommand>`, so that reply has no path to deserialize. The gap is a missing overload, not a fault in the existing readers. I will add one more static `Read(Result<ChangeMemberStatusCommand>, ProtoReader)` in the same region.

I'll model it on the existing Result readers rather than invent a generic helper. The rest of the file is written out per type, and a shared generic path would break that pattern for one type.

The loop reads field headers:
- Field 1 opens a sub-item and delegates to the `Read` overload for the body's type, passing the current `Body` so data merges into it.
- Field 2 does the same for `Error`.
- Each assigns back only when the returned value is non-null.
- Any other field is skipped with `SkipField`.

The object is created lazily through `BclHelpers.GetUninitializedObject` and registered with `ProtoReader.NoteObject` before any field is consumed. That keeps reference tracking consistent with the other readers. After the loop, an empty message still yields an instance, with `Body` and `Error` left unset rather than a null result.

This relies on `Read` overloads for `ChangeMemberStatusCommand` and for the error type already being present. Overload resolution picks them by the static type of `obj.Body` and `obj.Error`, so that needs a quick check. The type model's dispatch probably also has to route this result type to the new reader; I'll look at that.

A test should round-trip this result three ways:
- with a body, checking its fields come back;
- with only an error, checking it survives;
- empty, confirming a non-null result with neither set.